The routine at 0x020624A8 is the odd one out: it refers to the link register as ctx.LR, while the neighbouring recompiled functions use ctx.R14. This happens when it reads the return address on entry, when it saves it in the prologue, when it sets the return address before each call to FUN_0206F49C, and when it captures it for indirect jumps. Having two names for one register makes searches and reviews unreliable, and it is easy to miss a site. I want every link-register access in this function to use R14, with no change in behaviour.

Right now FUN_020624A8 reaches the link register through ctx.LR in several places. On entry it masks bit 0 off ctx.LR to get retAddress, which it compares against popped return addresses later. The prologue stores ctx.LR at R13+12, next to R3, R4 and R5. Before each of the three calls to FUN_0206F49C it loads an odd return address into ctx.LR: 0x020624BBu, 0x020624D1u and 0x020624E7u. In the fallback paths that raise JumpError or take an indirect jump, it copies ctx.LR into the indjmp_ locals and passes them to TailJump. The sibling files all use ctx.R14 for these same jobs, for example when they set 0x020CBE53u or 0x020CBEA3u and when they write R14 as the last word of a push.

The cause is plain inconsistency. There are two spellings for one register. Anyone who searches for R14 to follow how return addresses move through the code misses this function completely. I'm fairly sure LR is an alias that reads and writes the same backing field as R14, but I still need to look at the context type to confirm that. If the two were ever separate storage, this function would silently disagree with its callees about the return address, and a rename would be the wrong fix.

I'm making the change at each use site, so the function says ctx.R14 everywhere. I'm not keeping LR and having the other files switch to it. The register-numbered form is already the convention everywhere else, and it matches how the prologue stores are written as R-numbered slots. Changing one function to fit the majority is a smaller and less risky change than changing all the others to fit it. Whether the LR alias itself should stay on the context is a separate question. I'll leave that until I've checked whether anything else still uses it.

The edge cases are about completeness, not logic. Every occurrence has to move, including the ones that are easy to miss: the three indjmp_ captures inside the JumpError and IndirectJump paths, and the one on the final return path at 0x020624F0. The bit-0 mask on entry stays exactly as it is. It still clears the Thumb marker, so the values 0x020624BA, 0x020624D0 and 0x020624E6 that are pushed with PushActiveCall still match the masked form of the odd return addresses. The comments about Thumb state and resumable entries stay correct without edits.

This is part of a wider cleanup. The sibling files are also changing calls like FetchCycles, JumpCycles and SequentialSaving from a named isCode32: true argument to a plain positional true. This function already passes true positionally to JumpCycles and SequentialSaving, so here only the register name changes. Other files may still use LR and will need the same change. A project-wide search for ".LR" should confirm none are left before anyone thinks about removing the alias.

A test should pin down that nothing observable changes. On entry with an odd R14, retAddress should equal that value with bit 0 cleared. After the prologue, the word at R13+12 should equal the incoming R14. Each call to FUN_0206F49C should see R14 set to the odd address for its call site, with the even address recorded as the active call. Resuming at one of the pending-resume targets should still skip the prologue and return to the same place as before.